In GCEliminate, when a level has exactly as many start points as there are AI players, setup indexes past the end of the start-point list when placing the host. Such levels should instead be caught by the existing "sp List overflow!" error and an early return, never an out-of-range crash.

The setup code fetches the current level's start points from LevelManager and bails out with "sp List overflow!" only when sp_list.Length < aicount. The AI players then take the slots below aicount, and the host takes sp_list[aicount], so a valid layout needs aicount + 1 entries. When the length equals aicount exactly, the guard passes and the host lookup reads one past the end. The comment above the host lookup already admits this gap.

The smallest fix is to tighten the guard to <= so it demands the extra slot. I prefer that to adding a second bounds check right before the host index, because the one early return keeps a single place that validates the layout. The comment then changes to say the guard covers the host slot. A test should pin three cases: with aicount start points, setup logs the error and returns. With aicount + 1, the host gets sp_list[aicount]. With zero AI, one start point is still enough. I should also check that no existing level ships with exactly aicount start points, since those levels would now fail loudly at setup.